Three native imports in Module1 carry an empty library name and an empty entry point: delete, _invalid_parameter_noinfo and InterlockedIncrement. Each of them names no DLL and no exported symbol, so none of them can bind at run time. Each should name the real library and export it maps to. They should follow the same pattern as the other CRT and kernel32 imports of the part, so that calls resolve instead of failing at load.

Right now the three DllImport attributes pass "" for both the library and EntryPoint. The marshaller therefore has nothing to load and nothing to look up. Any call into delete, _invalid_parameter_noinfo or InterlockedIncrement would fail when the stub is first bound. The calling conventions are already set: Cdecl for the two CRT functions and StdCall for the Win32 one. Only the names are missing. The companion declarations elsewhere in Module1 use "msvcr90.dll" for memmove_s, _encode_pointer and _cexit, and "kernel32.dll" for InterlockedDecrement and LeaveCriticalSection. I follow that convention rather than inventing another.

So _invalid_parameter_noinfo gets msvcr90.dll under its plain C name, and InterlockedIncrement gets kernel32.dll, matching InterlockedDecrement. delete is the tricky one. The C# method name is not the export: operator delete(void*) is exported under its MSVC-decorated name "??3@YAXPAX@Z". That is the 32-bit mangling, which fits the void* parameter and Cdecl convention. I keep the method names, signatures, SetLastError and the MethodImpl and SuppressUnmanagedCodeSecurity flags as they are. gfi stays a bodiless extern without DllImport, like the other such natives, since it is not a library export. A test should check that each of the three attributes names a non-empty library and entry point. For delete, it should pin the decorated string exactly, because a plain "delete" would never resolve.